The receipt test stub builds its database by running AM_Setup's CreateDbN.sql, but that script contains a `$$` placeholder for the company key. The stub runs the script unchanged, so its table setup no longer matches what AM_Setup produces. The test database should come out as AM_Setup would create it for company 1, the company the tests use.

The stub drops and recreates the amreceipttest database, points Common.ConStr at it, then reads CreateDbN.sql relative to the base directory, splits it on semicolons and runs each piece longer than three characters with the CRLFs stripped. It asserts that each ExecSql returns 1. The script now carries a `$$` marker that AM_Setup fills in with a company key. Left unreplaced, `$$` goes straight to MySQL and probably makes statements fail or creates tables with the wrong names. The tests then set CurCmpKey = 1 and insert prefbrn rows with PrefBrn_CmpKey 1, so the fitting value is 1.

A plain string Replace of "$$" with "1" before the split is the smallest fix and keeps the loop as it is. I do it on the whole text, not per statement, so every occurrence is covered. A `$$` inside a string literal in the script would also be replaced. That is acceptable here, though whether any such case exists still needs a look. I'll update the comment to say `$$` means company key 1. The Assert.Equal(1, ...) on every statement stays, and it is what proves the substituted script runs cleanly.